In this report's designer code, the parameter that carries the master fuel-consumption unit string is named optionsParameter. The name says nothing about what the field holds. The assignment code sets it from options.FuelConsumption.MasterUnitString, and a reader has to trace that back to learn what the value is. The field, its initialization, its entry in the report's parameter collection and the comments that mention it should all use a name that says it is the master fuel unit. Behaviour must not change. The aim is to make the report easier to read and maintain.

Today the report declares a Parameter field called optionsParameter. The designer code creates it, sets AllowNull to true, takes its Description from EmbeddedStringTable.Lookup(12600) and its Name from Lookup(39955), and adds it to the report's parameter list between titleParameter and countParameter. In the other file, the code that fills the parameters sets optionsParameter.Value to options.FuelConsumption.MasterUnitString. "Options" is simply wrong: the value is one unit string. I'm renaming the field to masterFuelUnitParameter so it matches the pattern of its neighbours, distanceUnitParameter, speedUnitParameter and speedShortUnitParameter.

This is a rename of the C# field only. I am not changing the runtime Name property, which still comes from Lookup(39955), and I am not touching the Description lookup. Report expressions and saved parameter values probably bind to that runtime Name rather than to the field identifier, so keeping it fixed means they should not break. I will still check whether anything else refers to the field by its identifier. The comment above summaryLabel1 says its text uses the same string-table entry as this parameter's Description. I'll update that comment, and the summary comment on the field that points out the two nullable parameters. Both should use the new name so they stay accurate.

countParameter holds the engineer unit string, so it is just as badly named. It could be renamed the same way, but I'm keeping this change narrow and leaving it alone for now. A test should check that the report still exposes a parameter with the same runtime name, that it still allows null, and that it still receives MasterUnitString. It should also check that the parameter list keeps its order.